The command prompt's overflow panel shows content that is too tall for its strip in a popup. If the panel is taken out of its window and put back while the content is still too tall, the popup does not come back. On reload it should show the content in the popup again.

In OverflowPanel's OnUnLoad, the floating form is hidden, its events are unhooked, and the content is detached from _floatingFormContent so it can be parented inline later. _isOverflowing keeps its last value. The overflow logic probably acts only when that flag changes. So on the next load, when the content is still too tall for the available size, it sees no change and never re-shows the floating form. The content ends up detached, or inline with no popup. The fix is to reset _isOverflowing to false in that same unload block. I prefer this over forcing a re-layout on load, because the load path then stays the normal first-time path.

The test builds an OverflowPanel whose GetAvailableSize returns 100 by 10 and whose content is 50 by 50, which is too tall. It hosts the panel in a shown Form, runs one iteration, and asserts that the content's ParentWindow is visible. It then sets form.Content to null, puts the panel back, runs another iteration, and asserts the same thing again.